The status bar on our WinForms screens shows a user name taken from the configuration object, which is not necessarily the person actually logged in. It should show the name of the signed-in user, so people can see who is operating each form.

Right now, when the form loads, the status bar fills in the form name and the product version. Then, if LORVAVEX.PROCNASA.GLOBAL.CONFIG is not Nothing, it sets UserNameBarStaticItem.Caption from CONFIG.Username. That value describes the configuration, probably the connection or default user, and not the session user. So it can show the wrong person, or the same name for everyone on a shared setup. The logged-in user's object is probably LORVAVEX.PROCNASA.GLOBAL.gUsuario. I want to read its Nombre property, guarded by a null check on gUsuario itself rather than on CONFIG.

I am keeping the existing Try/Catch. The comment there says the bar is only informational, so a missing value must not block opening the form. If nobody is logged in, the caption just keeps its default. I still need to check whether gUsuario is assigned before any form using this base can load, and whether Nombre can be Nothing. A test should cover two cases: with gUsuario set, the caption equals its Nombre; with gUsuario Nothing, the form still opens without an error.